The date-range reports come out with the period reversed. The From date chosen in the picker ends up treated as the end of the range and the To date as the start. This affects the report when switching tabs, when pressing Refresh, and when exporting, so both the rows and the stated report period are wrong. Separately, opening these report windows can crash on startup because the filter option handler runs before the window has finished building. Reports should honour the chosen From and To dates, and the windows should open cleanly.

The three handlers TabControl_SelectionChanged_1, cmdClsRefresh_Click_1 and cmdClsExport_Click_1 each read DtpSrchTo into StrSrchTo and DtpSrchFrom into StrSrchFrom, then call LoadReport(RptTab.SelectedIndex, StrSrchFrom, StrSrchTo). The names look right, but the result is reversed. The likely cause is that LoadReport declares its parameters To before From, so a positional call puts the From picker's date into LoadReport's StrSrchTo parameter. I should confirm this against LoadReport before relying on it.

I could reorder the arguments at the call or change LoadReport's signature, but LoadReport may have other callers, and its body is the part that decides how the dates are used. So I'll leave the call untouched and swap which picker feeds each local in all three handlers. StrSrchTo then holds the From picker's date and StrSrchFrom holds the To date, and each reaches the matching LoadReport parameter by position. The local names now read against their contents, so I'll put a comment in the first handler saying so. I'll keep the existing note that a cleared picker converts as 01/01/0001. That still holds, and after the swap a cleared From picker stays on the From side. Export already reloads before writing, so it picks up the corrected period for ReportName and RptPeriod without further change.

The startup crash is in optFilter_Checked_1. A radio option that starts out checked fires Checked inside InitializeComponent, before cmbFilterList has been assigned, and the handler then touches the combo. The handler should return early while cmbFilterList is still null. The refresh that runs later fills the list anyway. The same handler exists in the other report windows and needs the same guard in each. In one of those windows, the loop that applies control defaults also casts every child from GetChildren to Control. That is probably too narrow for the elements it returns, so I'll iterate as object there.

For tests, I'll choose a From date clearly earlier than the To date, then check that the rows and the period text match on tab change, on Refresh and on Export. I'll also clear one picker and check the 01/01/0001 value lands on the correct side. Each window needs to open without an exception. Toggling a filter option after load should still reset ItemId, CatId and GrpId and repopulate cmbFilterList.